The KOT-wise report sets widths, number formats and alignment on its grid columns by name, but several of those names (B.No, rate, amount, quantity) are spelled with different capitalisation from the column aliases in the report's SQL. The references should use exactly the alias spelling, so that searching for an alias finds every use and renaming it stays safe.

After the grid is bound, Frm_KOTWise looks up its columns by name through Grid1.Columns(...). It sets widths, applies the "#0.00" format to rate and amount, and right-aligns quantity, rate and amount. The comment above this block says these names address the SQL aliases and must be renamed together with them. Some references still do not match those aliases exactly: B.No, rate, amount and quantity are probably aliased as B.no, Rate, Amount and Quantity. That is fragile whether or not the lookup forgives case. A text search for an alias misses the mismatched uses, and a maintainer renaming an alias cannot rely on finding them. If a name lookup ever fails, it returns Nothing and the form throws when it sets Width on it.

I will respell each reference to the exact alias text and leave every value alone: the same widths, the same "#0.00" format and the same right alignment. KOT No, Item Name and Time already match and stay as they are. I am not switching to index-based access, even though other forms do that. Names survive reordering the SELECT and are what the comment commits to. The same alignment cleanup is going into other report forms. I still need to compare each name against the query text itself, character for character, including the dot in B.no. A check should load the form with data and confirm that no lookup fails and that Rate and Amount show two decimals and right alignment.